Opening the player info panel on a bench card right after opening it on a lineup card breaks. The Use button is not labelled "Use", and tapping it does not start the swap. The boost indicators on the card back can fail the same way when they were hidden last time. Labels should be set reliably whether or not these objects are currently shown.

Every one of these places calls GetComponentInChildren<Text>() and immediately assigns .text. The no-argument overload skips inactive objects. So when the Text's object or an ancestor in the searched hierarchy is inactive, it returns null and the assignment throws. In CardBackController each boost indicator gets its text first and only then runs SetActive(playerInfo.xBoost > 0), so an indicator hidden on a previous refresh is still inactive when its label is written. UIPlayerInfo has the same issue: the lineup info hides Use, so the next non-store Show on a bench card probably throws before the button is set up. That would explain the missing label and the dead swap.

I could reorder the calls so activation happens before the text lookup, but an indicator that should stay hidden would still be inactive. Passing includeInactive true fixes the lookup in every case and leaves the existing order and visibility logic alone. I'll apply it to all three boost indicators and the Use button. The test should open lineup info, then bench info. It should check that Use reads "Use", that tapping it opens the SwapPanel with the bench player, and that no exceptions were recorded.